Two DSN values come out wrong today. When a payment's withholding-tax rate type is read back as "00" (Aucune), the regularisation still declares the type as "00" in S21.G00.50.007. It should declare it as "99", the overpayment relating to a previous year. Separately, the "special affiliation cases" old-age pension scheme is declared as "300", the MSA agricultural code, when it needs its own code, "999". Both errors produce incorrect declarations.

In the payment sub-group constructor, TypeTaux is built from typeTaux first. Only after that does the Aucune branch reassign the local typeTaux to InduRelatifAUnExerciceAntérieur. The existing comment even admits this: the reassignment has no effect, so the written type stays Aucune. I will set the value on the rubric that is already built, TypeTaux.Valeur, and keep the rest of the Aucune branch as it is. That branch writes no rate identifier and no withheld amount, and it leaves TotalPAS unchanged. Moving the reassignment above the constructor call might look tidier, but typeTaux is probably read again later in the method, so I would rather not change what it holds. The comment needs rewriting either way.

For the pension scheme, F_ValeurToString maps CasParticuliersAffiliation to "300", which collides with RégimeAgricoleMsa. I will return "999" instead and remove the summary line that documents the collision. Unknown values still fall through to "200".

The tests should build a January 2025 payment with val007TypePAS "00" and assert that S21.G00.50.007 renders as '99'. They should also build the old-age rubric with CasParticuliersAffiliation and assert S21.G00.40.020,'999'.